On iOS, in-app purchase answers can be lost or crash the app when a garbage collection happens between a store call and the moment the native store answers, which is likely in long sessions. Requesting product data, purchasing and restoring purchases should all deliver their answer reliably no matter when the runtime collects. The existing Hive store tests should also exercise this timing, so the problem cannot quietly come back.

Right now the Hive in-app purchase code passes the static methods OnProductsDetailsReceived, OnPurchaseProductResult and OnRestorePurchasesResult straight into the DllImport calls as method groups. Each call makes a new StringResponseHandler delegate that is kept alive only while the native call runs. The native side keeps the function pointer and invokes it later, when the store answers. If a collection runs in between, that delegate may already be gone, and the callback goes through a dangling pointer. The tests never hit this because nothing forces a collection before IosDevice.DeliverAnswers.

My fix is to keep one delegate per handler in static readonly fields and pass those fields to hiveInAppPurchases_requestProductsDataByIds, hiveInAppPurchases_purchaseProduct and hiveInAppPurchases_restorePurchases. The handlers are static and do not depend on the request; requests are told apart by their id through the _requests dictionary. So one shared delegate, rooted for the life of the process, is enough. Pinning a delegate per request with a GCHandle would also work, but it needs an allocate and a free on every answer path, including the paths where reqId is negative. That adds bookkeeping and risks leaks for no gain here.

For the tests, I'll add a small helper that runs GC.Collect and GC.WaitForPendingFinalizers before delivering answers. I'll use it wherever the tests deliver answers today: products data, the cancelled purchase and the paid purchase, the purchases made before a restore, and the restore itself. How the fake device behaves once a delegate has been collected still needs a look. It probably needs to hold the handler weakly for the tests to catch a regression at all.